Saving a user comment that contains characters outside the single-byte range (Chinese text or emoji, for example) fails, because each character is forced into one byte. Comments should store and reload any Unicode text intact. Comments already saved in the old one-byte-per-character form must still load correctly, so existing files are not broken.

Right now ToByteArray writes the 4-byte dataBlockId and then runs each character of commentText through Convert.ToByte. Any character above 255 throws an OverflowException, so the save fails. FromByteArray does the reverse with Convert.ToChar on each byte after the first sizeof(int), which only works for Latin-1 style text. I want to encode the comment as UTF-8 instead. The buffer then has to be sized from the encoded byte count, not from commentText.Length, since one character can now take several bytes.

Reading is the harder part because old files are still around. I decode with a strict UTF8Encoding (throwOnInvalid true) over the bytes after the id. If it throws DecoderFallbackException, I fall back to the old per-byte loop. Pure ASCII gives the same result either way. A lone old byte such as 0xE9 is invalid UTF-8, so the fallback still turns it into 'é'. Legacy Latin-1 data that happens to form a valid UTF-8 sequence would be misread, but that should be rare. Another small change: an empty comment now decodes to "" instead of staying null, so callers that check for null probably need a look. I also need to confirm that System.Text is imported in this file. Tests should cover a round trip of non-Latin text and emoji, plain ASCII, and a legacy array holding a single 0xE9 byte.